The expression tokenizer mishandles two common literal forms. A number that starts with the decimal separator, such as ".5", does not come out as a float, so a formula like ".5 + speed" gives the wrong value. A string cannot contain its own delimiter: in "say \"hi\"" the escaped quote ends the string early. Formulas should accept a leading decimal separator as a float, and an escaped delimiter should put a literal delimiter into the string's contents. This lets formula authors write these values the way they expect.

In `FetchNumber` the token is always created as INTEGER. The first character is then consumed before the loop runs. Only the loop switches the type to FLOAT when it meets a decimal separator, so for ".5" the separator is never seen by that logic and the token stays INTEGER. The simplest fix is to choose the starting type from the first character: FLOAT if it is `_decimalSeparator`, INTEGER otherwise. Because the loop's existing separator check then sees a FLOAT, a later separator, as in ".5.3", should probably fall into the existing second-separator error path. I'll check that the loop really branches on the current type. I'll also update the doc comment to mention ".5".

`FetchString` loops until a newline, the delimiter or end of input, and it has no notion of escaping. `_stringDelimiters` already maps each delimiter to a character, which I read as its escape character, with `(char)0` meaning none. Inside the loop, when the current character is that escape and `_inputExp.next ()` is the delimiter, I drop the escape and let the normal `AddToContent` take the delimiter. An escape followed by anything else stays literal. An escaped delimiter just before end of input still leads to the unterminated-string error, which seems right. I still need to check whether source text should keep the escape character, since consuming it here probably leaves it out of the token's source.

Tests should cover ".5 + speed" evaluating to a float, and a double-quoted string with escaped quotes giving `say "hi"` with no engine errors. Both are being added next to the existing Calc formulas.